The operating statement enquiry's totals row (合计) is broken. The per-cashier-way and member-recharge totals do not land in the columns the period rows use. They either fail or leave those cells blank. The users_revenue_charge column gets no total. KTV版 gets no cz_money total. Sums over cells that no branch fills, such as cz_money in 零售版, can fail. Please make the totals row match the period rows for every column and every version, so the report loads and the summary figures add up correctly.

The period rows build their dynamic columns from midAccountCashierWayList and memRechargeCashierWayList. Each column name is "PayMidAccount" or "PaymemRechargeAccount" plus a field name taken from the node's name, with '-' replaced by '_' and double quotes stripped. The totals block does not follow that. It loops over cashierWayList (base_cashier_way). It reads "PayMidAccount" + v_no + v_payment_way and writes to row[v_no + v_payment_way], which carries no prefix at all. The recharge loop reads "PaymemRechargeAccount" + pk + v_payment_way and writes to a key built from pk, a pair of quote characters and v_payment_way. None of those keys match the columns that exist, so Field lookups or row assignments probably throw. At best the totals end up in the wrong place. cashierWayList is a different source from the lists that define the columns, so even the set of ways can differ.

The fix is to drive the totals from the same two TreeNodeModel lists with the same name transform. Each loop then reads and writes the identical "PayMidAccount"/"PaymemRechargeAccount" + filedName column. I prefer this to keeping cashierWayList and reshaping its names: only one rule would define the column names, and a way that is stopped or renamed cannot drift out of step. The users_revenue_charge column also needs a sum like users_Amount, because the totals row currently skips it.

Types are a second problem. Every sum calls Field<double>. Those columns are added with plain Columns.Add(name), so they are probably typed as string, and any cell a version branch never sets is DBNull. Field<double> on DBNull or on a string column throws. Before filling rows, I will set every column other than headTitle to typeof(double) with DefaultValue 0d. That can only happen while the table is still empty, so it goes right after the columns are added and before the row loop. headTitle stays text because it holds the label. Per the note, cz_money is never filled in 零售版, and after this it defaults to 0 instead of breaking the sum.

The version switch in the totals block sets cz_money only for 酒店版. KTV版 probably also has that column, so it should share the case and get a cz_money total. For the header figures, TotalAmountDeduction sums cz_money and m_mianDanMoney sums overcounter_money. I will make each sum conditional on DataSource.Columns.Contains and fall back to 0. That avoids a missing-column exception in versions that may not define those columns. I still need to check which branches add them.

Edge cases: names with hyphens or quotes must map the same way in both places, which the shared transform handles. Empty lists simply add no totals. A label range with no rows should still produce 0 totals and not fail. The F2 round-trip for m_mianDanMoney stays as it is, including when the fallback is 0.

A test should load the report under 酒店版, KTV版 and 零售版, with cashier-way names that contain '-' and '"'. It should assert that each dynamic column in the totals row equals the sum of that column's period rows. It should check that users_revenue_charge and cz_money (for KTV版) are totalled. It should also confirm that TotalAmountDeduction and the free-order amount are computed without exceptions when cz_money is unfilled or absent.